Firing the weapon can register hits on things behind the player. Skulls and zombie body parts seem to be tested against the whole line through the shot rather than only the part in front of the muzzle, so a target straight behind the player can take the hit, even ahead of a wall. Shots should only hit what is in front of the player and not hidden behind a wall.

In Skull's raycast, the sphere test uses MathHelper.calculateLinePointMinDistance, which measures the distance from the centre to the infinite line through origin along direction. The distance along the ray is computed only after that check passes, and its sign is never checked. So a skull sitting on that line behind the player passes the radius test. It then gets a negative dist, which beats the distance of any real collider, so it is reported as the nearest hit. Zombie's per-sphere test has the same shape and the same flaw. The smallest fix is to compute dist first and require dist >= 0 together with the radius check in both places. That keeps the existing nearest-collider comparison unchanged. One edge case I accept: a sphere whose centre is just behind the origin is treated as behind, even if its surface reaches past the origin.

For the test I want a zombie behind the player, a zombie ahead but past a wall, and a skull behind the player. After one shot the skull must still be active and both zombies must still have health 3. The skull setup in spheresAreHitOnlyBeforeTheNearestCollider can become a helper that takes the z position. ZombieTest.zombie has to become internal so this test can use it.